Drawing a new stroke after one or more undo steps breaks the sheet. The image currently on screen, the undone state, gets thrown away along with the redo history. Later strokes or undos can then fail or lose work. The state the user undid back to should survive, and drawing should continue from it.

In DrawPictureBox_MouseDown, when unreDo is set, the loop walks i from drawCount down while i >= undoCount and disposes undoImage[i]. That includes undoImage[undoCount], which is the image the sheet is showing right now. Then undoCount becomes the new drawCount, so the next stroke builds on a disposed bitmap. The range is off by one. Only slots after undoCount are redo history. I make the bound strict, i > undoCount. There is a second trap. If a step was saved twice with no change in between, a later slot can hold the same object as undoImage[undoCount]. Disposing that slot would still kill the kept image, so I skip disposal whenever the slot is the same reference.

The range check for slots 1 to 10 and the catch around Dispose stay as they are. Tests should cover several cases. One is drawing after three undos: the undone dots stay gone, earlier dots remain, and a further undo and redraw still work. Another is drawing after undoing a transform such as a horizontal flip. The last is a full ten-step undo and redo cycle over twelve dots.